The dark-card table view does not compile. Many calls in it pass booleans by named argument, but several of those names no longer match the parameters of the methods they call. These include the AI head toggle, the chat button switch, the card clearing on each operator, the emoji/voice cooldown reset, the gold refresh on other players' heads and the head-click switch. The compiler rejects every such call, so the whole DDZ UI cannot build. Each call should compile again and still pass the same value with the same meaning, so table behaviour stays exactly as it is.

This view resets and refreshes the four seats in many places: at reset, in EndGame, in the round-start and reconnect paths, at game over, in the chip and recharge countdown handlers, and in GameWinHandler. Nearly every call passes a bare boolean through a named argument. Examples are `ChangeAiHeadShow(isAI: false)`, `SetChatButton(shouldActive: ...)`, `ClearCards(isOutCardAni: ...)`, `ClearSmilieVoiceCD(refreshShow: true)`, `NewUpdatePlayerNormalGold(chips, isMyHead: false)` and `SwitchHeadClick(value: false)`. The named-argument labels are what is broken. The declarations on the player head, the bottom component, the operators and PersonalInfoMgr probably use `showAi`, `active`, `recoverOutCard`, `isReStartGame`, `isSelf` and `isable`. A name that matches no parameter is a compile error, not a runtime one. So one stale label is enough to stop the whole file from building.

The least invasive fix is to relabel each call with the parameter's real name and leave every value alone. I could drop the labels and pass the booleans by position, which would also compile. But these calls read poorly without names. `ClearCards(false)` next to `ClearCards(true)` says nothing about what changes. The label is what lets a reader tell the animated clear in the ShowCardDeckBigByAni callback from the plain clear in the else branch. Renaming the callee parameters back to the labels used here would spread into other views that already use the new names, so the call sites should follow the declarations.

Two renames need a second look, because the new name reads differently from the old one. `isOutCardAni` becomes `recoverOutCard`. The callback path still passes true and every other path passes false, so the split between the animated path and the immediate path is kept. I should confirm in ClearCards that true still means that played cards go back through the deck animation. `refreshShow` becomes `isReStartGame` on ClearSmilieVoiceCD. The call happens at game over and passes true. I need to check that the flag still means what this caller wants, and that it does not now switch a restart-only branch on at the wrong time. The value stays true either way. I am only changing the label, but a wrong meaning here would go through silently.

`NewUpdatePlayerNormalGold` is called with an explicit false only for the left, right and opposite heads. The calls on my head pass just the chip value and have no label, so they are unaffected. The same applies where the other seats show 0L during the recharge countdown. Only the label changes, not the zero. The `SwitchHeadClick` label `isable` looks like a misspelling, but I match it as declared rather than rename the callee in this pass.

The same kind of mismatch is being fixed in other table views at the same time. These are `PlayGDYBombStandbyFx(isShow:)`, `ChangeAiHeadShow(showAi:)` on the GDY heads, `PlayFx_HML(destroyTime:)` and `UpdatePlayerNormalGold`/`ResetPlayerTCoin(isSelf:)` on the run-fast table. Any other caller of these methods still using an old label will fail the same way. A project-wide search for each old label (`isAI:`, `shouldActive:`, `isOutCardAni:`, `refreshShow:`, `isMyHead:`, `value:` on SwitchHeadClick) is worth doing before I consider this done.

The main check is that the assembly builds cleanly. Beyond that, behaviour should be identical, and a play-through should confirm it. Round reset should clear all four operators without the deck animation. Game over should clear the AI markers, disable head clicks and reset the emoji/voice cooldown as before. Chip updates on the other three seats should still go down the non-self path of the gold display.